If I page back in the viewer and then pick a folder with fewer pictures in Options, the main window does not show the new folder's first picture, because the old position carries over. It should start at the first picture. The shopping position should also survive a restart.

In the Options OK path, frmBPFrame saves the settings and then calls OptionInit() and Init(). Only after that does it zero m_nPicDisplayIndex when frm.PictureDataChanged is set, and m_nShopDisplayIndex when frm.GoodsDataChanged is set. Init probably uses the current index to pick and draw the picture. So it draws with the stale index, such as the last slot after btnPrevious wraps around. With a smaller folder that slot may not exist, or it points at the wrong file. The fix is to do the two resets before OptionInit and Init, so they see the new positions. Clamping the index inside Init would also work, but a changed folder should start at the beginning anyway.

Separately, the form-closing handler saves the window geometry but not the shop index. I'll add My.Settings.Shopping_Index = m_nShopDisplayIndex there. Shopping_Index probably needs a setting defined, and someone should check that startup reads it back. The test should use a 3-image folder, press previous, switch to a 1-image folder, and check that m_nPicDisplayIndex is 0 and the first pixel matches that image.